Starting a new game from the main menu misbehaves in two ways. Clicking "New Game" wipes the kill count immediately, before the player confirms on the "are you sure" prompt, so backing out still loses it. Confirming does not clear the saved death count, so a fresh run inherits the previous game's deaths. Separately, "Continue" can leave gun flags from the current session switched on alongside the saved gun. A new game should start clean only once confirmed, and continuing should equip exactly the saved gun.

Right now `Game_Menu.OnNewGame` sets `Game_Stats.killedZombies` to 0 and writes 0 to the "KilledZombies" pref before the confirmation panel has even been answered. `StartNewGame`, the confirmed path, resets `Night`, `lastZombie` and the gun state, but it never touches `dieZombie`, either in memory or in PlayerPrefs. The restore in `OnContinue` only ever assigns true to the flag of the saved `NowGun`, so any other `is_*` flag that is already true in memory, say `is_FN` or `is_DSR` from the session just played, stays true.

The fix is to move the kill reset out of `OnNewGame` into `StartNewGame`, and to reset `dieZombie` there next to `lastZombie`, writing both the static and the pref. For the guns I plan to assign each flag from a comparison against `NowGun` instead of only setting true on a match. That clears stale flags without a separate reset loop, and it matches what I am doing in `Game_Final.OnRetry`, which had the same gap.

The menu tests should pin this down. In the new-game test I seed `killedZombies` at 57 and `dieZombie` at 30 in both memory and prefs. After `OnNewGame`, `Night` should still be 2 and the kill count should still be 57 in memory and in prefs. After `StartNewGame`, kills and deaths should be 0 in both places. In the continue test I preset `is_FN` and `is_DSR` to true along with `BeerEffect`, with "Uzi" saved as `NowGun`. After `OnContinue`, `is_Uzi` should be true and both of those flags false. The existing assertions on `Night` and `EducationContinue` stay in place.